The auto-price dialog code no longer fits the current business-object API. Its deferred-work calls (creating auto-price preferences, running auto pricing, undoing auto price) pass their arguments the old way. The unit-price check that scales markup by forecast over pay quantity also still refers to the pay-item factory for the payment-method type name. The GUI should build and behave as before against the updated API. Auto pricing, its undo and the quantity-ratio markup must keep working, and the markup must still be scaled only for unit-price items.

Right now every `BusinessObjectFactory.RequestWork` call here passes the job array, the target (a factory or `GetType()`), a method name, two flags and a task name, then the work arguments as loose trailing values: `mJob`, `overwriteLocked`, `payItems`, `unitPrices`. Related code elsewhere is moving to one explicit `object[]` for those arguments. So `RequestWork` probably no longer expands trailing values itself. A single `Job` or a pair of values would then no longer bind. I will wrap each call's arguments in `new object[] { ... }`.

Order and count matter most. The work is found by method name, and `SetUnitPricesWork` in particular must still receive job, pay items and unit prices in that order. The create-preferences call has only `mJob`, and it must become a one-element array, not a bare value. Calls that take no arguments at all, like the `SetIsCost` one elsewhere, seem to stay as they are, so there is probably still a form without arguments. I need to check the return casts too. Elsewhere the result now needs an explicit cast to `IRequest`, so the return type is probably `object`. The casts here to `AutoPriceCustomPreferences` and `PriceCalculatorRedux.Result` already cover that.

The markup-scaling branch compares `payItem.PaymentMethod.TypeName` with a constant on `PayItemFactory`. That should now come from `PaymentMethod.UnitCostTypeName`. I want to confirm that this name holds the same type-name string the unit-price method reports. Otherwise the ratio silently never applies, and that would be worse than a build error.

Tests should run auto pricing with and without `overwriteLocked`, and run undo to check that unit prices come back. They should also check that a unit-price item with forecast 120 over pay 100 gets its markup scaled by 1.2, while other payment methods keep a ratio of 1. Other files using these APIs need the same updates.